Every device-test class in the installer test project sets up and tears down its own clean device, and they do it in different ways. Most repeat the same start and stop calls. The Android services tests go further: they keep their own temporary storage folder, session reset, fingerprint default, activity start, cleanup and route helper. A few tests also delete their own attachment files by hand.

Starting the app on a clean device should be defined once and shared by every class, with signed-in tests built on top of it. That way a fix to setup or cleanup reaches all of them.

Today `SignedInTests` is the only shared base, and it both starts the phone and signs in. Every class that needs a started but signed-out app, such as `LoginTests`, `PublicHelpersTests`, `RoutesTests`, `JobListPagingTests` and `FormsServicesTests`, implements `IAsyncLifetime` itself. Each one stores the fixture and forwards to `Phone.Start(fixture)` and `Phone.Stop()`. `DroidTests` is the outlier. It implements `IDisposable` and does its own setup in the constructor: it reloads the server, points `DeviceStorage.Folder` at a fresh `mlog-droid-` temp directory, clears the session token, sets the finger to accept, and starts `MainActivity` through `Instrumentation`. `Dispose` restores the previous folder and tries to delete the directory. It also has its own `Route` property and a hand-written sign-in that fills in `LoginViewModel` on the main thread.

I want to split the current base in two. One class only starts and stops the phone on a clean device. `SignedInTests` then derives from it and overrides `InitializeAsync` to sign in after `base.InitializeAsync()`. I prefer this to adding a flag to `SignedInTests`, because the subclasses that only need a started app stay one-line constructors. `FormsServicesTests` can override `InitializeAsync` too, calling the base first and then resolving its services and logging the client in. `DisposeAsync` stays non-virtual and always calls `Phone.Stop()`.

For `DroidTests` the main question is whether `Phone.Start` covers everything its constructor does now. That means the server reload, a fresh device folder, a cleared token, the accepting finger, and the started activity. Probably it does, since other classes rely on it for a clean device, but I still need to check it, especially the `BiometricPrompt.Finger` default. `SignIn` in `DroidTests` still sets the finger itself, then uses `Phone.TypeLogin` and `Phone.Wait` instead of its inline code. Its explicit wait for "//login" goes away. I need to confirm that `TypeLogin` waits for the login route, or sign-in could start too early. Other tests switch to `Phone.Route`, and the download-photo test reads from `DeviceStorage.Folder`, which during a test is presumably the per-test folder that `Phone.Start` sets.

Cleanup also changes. `DroidTests` no longer deletes its own directory. The attachment tests that call `File.Delete(kept.LocalPath)` after checking the kept attachment can drop those calls, provided `Phone.Stop` removes the device folder where those files live. That also needs a look. If the app is still writing there, the current code swallows the resulting `IOException`, and I have to make sure `Phone.Stop` is just as tolerant.

The existing tests are the check. `DroidTests`, including the biometric re-login, the secure-storage assertions and the downloaded photo, should pass under the shared start. Each test still has to begin signed out on "//login" with an empty storage folder. `FormsServicesTests` and the signed-in classes should behave as before, and no test should see files left behind by an earlier one.